The totals row on our grids skips Int32 and Decimal columns, so most numeric columns get no sum. It also writes "合计:" into the second column even when that column is numeric, which can clobber or misplace a value. Totals should cover these types and the label should go only where it fits.

Right now the column scan compares ColType, lowercased, against "double" and "integer". A .NET value type name is never "Integer", so that branch never matches. Int32 and Decimal columns, which are the common numeric types in our bound data, fall through and get no total. I am replacing the "integer" check with "int32" and adding "decimal". I am keeping the string comparison the loop already uses instead of switching to typeof checks, so the change stays small. Other numeric types such as Int64 or Single stay unsummed, and the comment will say that plainly.

The totals row always sets Cells[1] to "合计:". If the second column is now numeric, it can also get a total, and the label would sit in a numeric cell. So I will write the label only when MainList.Columns[1].ValueType is string. This still assumes there are at least two columns. When the second column is not text, the row simply has no label.

Tests should cover three things: an Int32 column and a Decimal column each get a correct sum, a numeric second column gets no label, and a string second column still gets the label.